In the supplemental data list of a discharge measurement, deleting a record does not work as it should. The view listens for a delete key that no longer fits the keypad mapping the other list views use (they use Backspace). Its confirmation also checks for a Delete button, but the message box only offers Yes and No. Users need Backspace plus a Yes answer to remove the record.

Right now the supplemental data table handler opens the record on one key and reacts to KeypadKey.Delete for removal. The other list views, the station list and the data files list, are moving to KeypadKey.Select and KeypadKey.Backspace. This view should use Backspace so deletion behaves the same everywhere. The callback has a second problem. The message box is built with MessageBoxButtonType.Yes and MessageBoxButtonType.NoSelected, but the callback returns early unless the result is MessageBoxButtonType.Delete. That button never appears in this dialog, so the removal can probably never run.

I could rebuild the dialog with Cancel/Delete buttons, like the new folder view does. Changing the check to Yes is smaller and keeps the existing prompt text and the safe No default. The comment above the check has to say Yes too. The remove-then-save path stays as it is. I leave the open branch's key alone here, though it still needs a look against the Select convention. A test should confirm that Backspace plus Yes removes the row and saves the file, and that No leaves the data unchanged.